The configuration control builds its grid rows with a row height taken from a static helper in a separate namespace. Grid settings are meant to come from the configuration core the control is given, so every page in one session renders its grids the same way.

Today the file imports the `VPCCore` namespace and aliases `Utils` to the static `VPCCore.Utils`. Each `DataGridViewRow` it creates reads its `Height` from that static `DataGridRowHeight`. The shared grid helpers now live on an instance built around a `PublisherConfigurationCore`, with a default row height of 22. The control can reach that instance through its `VPCCore` property, which is probably inherited from `BaseConfigControl`. Keeping the namespace import and the alias would clash with that property name and with the new `Utils` type in the parent namespace. So I drop both and write `VPCCore.Utils.DataGridRowHeight` in full.

The edge case is ordering. If `VPCCore` is still null when rows are built, this throws instead of silently using a static value. Every caller has to assign the core first. The tab view already does this, with a comment saying so, but other callers still need a look. Any other static `Utils` uses left in this file need the same treatment.

A test should assign a core, change its row height, build rows, and check that each row's `Height` matches the new value.